The dragon items in the Dragonspire dialog can end up showing leftover or duplicated objects. The showcase carousel pieces, the dragon or egg model, and the pillage sign all load asynchronously. If an item is refreshed, recycled from the pool, or hidden before a load finishes, the old load can still complete and attach its object. That leaves stale dragons, extra showcases or a pillage sign that should be gone. Each item should only ever show the assets from its most recent setup, and any load that comes back after that setup was torn down should leave nothing behind.

Right now each visual piece of the item is requested through `GetManagedAssetAsync`, and the callback attaches whatever arrives without checking anything. `LoadShowcase` snaps the instance under `showcaseLocation` and adds it to `showcases`. `SetupPillageSign` passes `OnPillageSignLoaded` straight through. The dragon path hands `OnDragonAssetLoaded` or `OnEggAssetLoaded` to the store. The matching teardown methods (`DestroyShowcaseObjects`, `DestroyPillageSignObject`, `DestroyDragonObjects`) only destroy objects that have already arrived. A request that is still in flight when teardown runs lands later on an item that has been reset or repurposed. This class is a `PoolableObject`, so reuse is normal and the race is likely.

Cancelling the requests isn't an option, since the store API as used here takes only a name and a callback. Clearing the callbacks isn't either. Instead I'll give each of the three categories its own generation counter, `showcaseGeneration`, `dragonGeneration` and `pillageSignGeneration`. The matching Destroy method increments it. Each load captures the current value in a local before it issues the request. When the callback fires and the captured value no longer matches, the load is stale: I destroy the returned object and return without touching the item's state. I use three counters rather than one shared counter so that rebuilding the pillage sign doesn't invalidate a dragon load that is still valid, and the other way round. A plain boolean "destroyed" flag would fail across several reload cycles. A counter tells apart every cycle.

Some edge cases need care. A null result on a stale load must not be dereferenced. For the dragon, the callback gets a `UIDragonController`, so I destroy `dragon.gameObject` and guard it with a null check. For the egg, showcase and sign, the result is a GameObject and I destroy it directly. For the showcase and sign, I only take the stale branch when the instance is non-null. A stale null then falls through to the existing null handling, which already copes with null. The capture has to happen after the teardown that precedes the load, and the code already orders things that way: `SetupPillageSign` calls `DestroyPillageSignObject` before capturing. The dragon setup should be checked the same way, to confirm `DestroyDragonObjects` runs before the local is taken. If it didn't, every dragon load would be discarded. Showcase loads capture per call, so several showcases loaded in one cycle all share one generation and stay valid together.

I also need to think about whether destroying a managed asset with `Object.Destroy` is consistent with how the store tracks instances. The existing Destroy methods already use `Object.Destroy` on these same objects, so this stays consistent with current practice. Nothing outside this class needs to change.

A test should start a load, trigger the matching Destroy before the callback fires, and then complete the callback. It should assert that the returned object is destroyed and not attached, and that `showcases`, `uiDragonController` or `pillageSign` are unchanged. A second test should confirm that a load finishing without an intervening teardown still attaches normally. A third should confirm that tearing down one category doesn't discard an in-flight load of another category.